The open-file dialog's filter dropdown is wrong. The class takes filters as extension/description pairs, such as ".xls|Excel". Today that text is passed to Windows in the same order with only the separators changed. Windows then shows the extension as the label and uses the description as the pattern, so files don't filter correctly. Each entry should show its description and match files by its extension (for example "*.xls").

Right now lpstrFilter is built by swapping every '|' in m_Filter for a NUL and adding one trailing NUL, with the marshaller supplying the final terminator. Win32 reads the filter as description-then-pattern pairs. Our filter convention, per the doc comment about "File Extensions", puts the extension first and the description second. Windows therefore receives ".xls" as the label and "Excel" as the pattern. On top of that, the extension has no leading asterisk, so it could never work as a wildcard anyway.

A plain Replace cannot reorder fields, so I'll add a small helper that splits on '|', walks the parts two at a time, and emits the description, NUL, "*" plus the extension, NUL. The call site keeps the extra '\0' so the double-NUL ending stays as it is. If there is an odd trailing part, the loop bound i + 1 < parts.Length drops it instead of throwing. An empty filter produces an empty string. An "All Files" entry written as ".*" becomes "*.*", which is what we want. I still need to check whether any caller already passes "*.ext" forms, because those would end up as "**.ext". A test should confirm that ".xls|Excel" yields "Excel\0*.xls\0", and should cover multiple pairs and an odd part count.